The unit inventory list, like several other screens that work with units and items, is full of redundant casts. Dictionary values get cast to the type they already have, and IDs get cast to short when they already appear to be short. This clutters the code and hides where a cast really narrows a value. These no-op casts should go, with no change in behaviour.

In UnitInvenList, the loop that builds the unit list casts `it.Current.Value` to `JClass.JUnitInfo`. It also casts `jUnitInfo.m_sUnitID` to short before passing it to `GetUnitInfo`, and the upgrade filter does the same when it calls `JData.Unit.GetUnitInfo`. Elsewhere the code casts `unit.m_sUnitID` to short before assigning it to a `short` variable and using it as a key for `m_dictUnitBook`, so that spot does not show what type `m_sUnitID` has. The enumerator over `m_dictUnit` probably already yields `JUnitInfo` values too, since `TryGetValue` writes straight into a `JUnitInfo` out parameter. If both hold, the casts do nothing, and dropping them leaves the generated calls the same.

I'm only removing casts that are identity conversions. Casts that really narrow, such as `(byte)(unit.m_byUpgLv + 1)` and `(byte)JData.UnitGetLevel(...)`, stay, because the arithmetic or return type there is wider. The same cleanup covers the other call sites of `GetUnitInfo`, `GetItemInfo`, the upgrade-gold and stat helpers, and `SetStone`. The compiler is the real test: a build should succeed, and every overload should still resolve the way it did. I still need to check that no `GetUnitInfo` overload takes an int, because one would now be picked silently. Apart from that, the inventory filter and listing should behave exactly as before.